The shared test helpers for running a statement or reading a single value always open the shared connection and then close it. Tests that already hold the connection open cannot use them, so they keep their own copies of the same command-building code. The helpers should work either way and leave the connection as they found it.

Today Run and Scalar call SqlHelper.Connection.Open() and then Close() every time. If a test calls them while the connection is already open, that Open probably fails. Even if it did not, the closing Close would shut a connection the test still needs. The restore test is a clear case: it opens the connection, counts tables and views, and then calls its own private Execute. Other tests open the connection themselves around hand-built DbCommand loops for inserts and counts. The result is several near-copies of the parameter-binding code.

I want the helpers to open the connection only when it is closed, and to close it only if they opened it. I'll put that open-if-closed / close-if-opened pair on SqlHelper, since tests that need the same behaviour can then share it. With that in place I can delete Execute, AddUser and the inline loops, and send everything through TestDatabase.Run and Scalar. The doc comments need updating to match. A test should check both cases: when the connection is already open, it stays open after Run; when it starts closed, it ends closed.